In the change-password panel, the verification-code cooldown is computed into a local variable named `t`. The name says nothing about what it holds, so the countdown logic is hard to read and easy to misuse. It should be renamed to say that it is the time left on the cooldown. Behaviour must not change.

Right now the panel computes the time left on the cooldown into a variable called `t`. That value is `change_sendTime` plus `player_verification_code_time` times 1000, minus `TimerManager.serviceTime`, and it is in milliseconds. If it is positive and a send time has been stored (not 0), the code divides it by 1000 into `time`, calls `Time()`, and starts a 1000 ms loop. The comment above explains the value, but `t` itself does not, and it sits next to a field called `time`, so the two are easy to confuse. I'll rename it to `remaining`, which says what it is without suggesting seconds. Other panels are getting the same kind of cleanup, for example `temp` is becoming `tips` and `position`.

This is a pure rename. The arithmetic, the `> 0` check, the check against a stored send time of 0, and the division into whole seconds all stay exactly as they are. The variable is local, so nothing else in the project needs to change. No new test is needed beyond confirming that the countdown still starts only when the cooldown is active and a code has been sent, and that it shows the same seconds.